During a resize in the design control, the mouse pointer gets pinned to a single spot instead of moving within the area being worked on. After release it still cannot reach screens placed left of or above the primary one. Confine the pointer to that area during the operation and free it completely afterwards.

Right after moving the pointer to the bottom-right corner of `_rec` (offset by `x` and `y`), the method sets `Cursor.Clip` to a rectangle of width and height 0 at `yb_offset_pnt`. A zero-size clip pins the pointer to that single point, and `yb_offset_pnt` is probably not even where the pointer was just placed. I want the clip to use the same coordinate mapping as the positioning code: origin `_rec.X - x`, `_rec.Y - y`, with `_rec.Width` and `_rec.Height` as its size. The pointer then stays inside the region and can still move within it. I still need to check that `x` and `y` really turn `_rec` into screen coordinates here.

The release code claims that `new Rectangle(0, 0, int.MaxValue, int.MaxValue)` covers every screen. It does not, because it starts at 0,0, so monitors at negative virtual-screen coordinates stay unreachable. Setting the clip to `Rectangle.Empty` removes the clip entirely, so I'll use that and fix the comment to match. To test, check that the pointer cannot leave the region during a resize, and that after release it can reach a monitor placed left of the primary one.